The options screen builds its list rows with a redundant cast. Each time it attaches a UIListItemContainer it does so through the generic AddComponent<UIListItemContainer>() and then adds "as UIListItemContainer" to the result. The generic call already returns that type, so the cast does nothing and only adds noise. The same pattern appears in the other list-building screens. The goal is code that is cleaner and reads consistently across these screens, with no change in how rows are created or how they behave.

In OptionsScreen, the code that builds the list rows follows the same steps in several places. This covers the bold or plain text items, the language entries, the button-config entries and the command list. Each time, it makes a new GameObject named after the item, sets its position to Vector3.zero, and attaches a UIListItemContainer with the generic AddComponent<T>(). The result is then cast with "as UIListItemContainer". Because the generic overload returns T directly, that cast can never change the value or turn it into null. It is the cast the older non-generic call needed, since that call returned a Component.

The fix is to drop the cast at each of the four sites and keep the explicitly typed local, temp_list_item. I could switch to var or restructure the rows into a shared helper. That helper would be tempting, since the four blocks are nearly identical. But it would change behaviour-adjacent code, and this task is purely cosmetic. I want the change to be obviously safe on inspection. The prefab paths, names and everything after the AddComponent call stay exactly as they are.

The testlocalization screen has the same redundant cast on its row container, so I remove it there too. It is probably worth searching the project for other "AddComponent<...>() as" occurrences, so the pattern is cleaned up in one pass instead of left half-done. No behaviour changes, so no new test is needed. The screens should compile as before, and the options lists should still populate with the same rows.